Some body-part and scene setup code carries redundant noise. There are doubled parentheses around the Destroy arguments for the right arm and right leg, and there are conversions and temporary variables that do nothing. I want these tidied so the code reads cleanly, with no change in what it does.

In PlayerBuilder, swapping the arms and the legs destroys the first child of each body-part place and then creates the new part under that place. For the right arm and the right leg, the Destroy call wraps its argument in an extra pair of parentheses, and the left-side calls don't. Removing those parentheses makes the four calls consistent and changes nothing at runtime.

The same kind of cleanup applies elsewhere. In the factory, calling .gameObject on a GameObject prefab just returns the prefab itself. FindObjectOfType<Map>() already returns a Map, so the GetComponent<Map>() after it adds nothing. ConstructAudio and ConstructRoot can return the builder result directly instead of going through a temporary variable. I'm not reworking the Destroy-then-Create pattern, and I'm not guarding against a null Map. The existing comment already notes that a missing Map throws, and this cleanup should leave behavior as it is. Because nothing changes in behavior, the useful check is that the project still compiles and that building the player with equipped arms and legs still replaces the right-side parts as before.